Several player requests let the client decide things only the server should decide. The portal and item-pickup handlers act on whichever player identity the client sends. Item pickup checks only one nearby player collider, so a player standing beside someone else can be refused. Getting an item accepts the client's price, so anything can be had for free, and equipment keeps whatever stat values the client supplies. The server should act on the requesting player and price items itself. Only genuine pickups should stay free, with equipment stats kept within each item's range.

Right now Cmd_InteractWithPortal passes the client-supplied _playerID to the portal. The item pickup command fills a one-slot collider buffer from OverlapSphere on the "PlayerObject" layer, then loops over the buffer's whole length and compares each hit's NetworkIdentity with _playerID. So only one player near the item is ever considered. If that one is someone other than the requester, the pickup silently does nothing. Both handlers should use the command sender's own netIdentity and ignore the passed argument.

For the overlap, I'll size the buffer to NetworkServer.maxConnections, since one collider per connected player is the most I expect. I'll loop only up to the hit count that OverlapSphere returns, so unused slots aren't read. The check on the first slot stays as a quick exit when nothing is in range.

The harder part is Cmd_GetItem. It clamps a negative _price to zero and otherwise trusts it, and the pickup path reaches it through Target_PickupRequest with a zero price. I can't keep zero as the marker for "free". Instead, when the server approves a pickup, it records the item name and quantity in a list on PlayerInventory. Cmd_GetItem removes a matching entry to make the item free, and otherwise charges the item's _itemValue_purchase times the quantity from LocateItem. The recorded quantity uses Mathf.Max(quantity, 1), which matches how Cmd_GetItem turns non-positive quantities into 1, so the two line up. An unknown item name still costs nothing, which probably needs a look. Equipment stats get clamped to the item's _statArrayFloor and _statArrayCeiling, and the non-equipment path should add the server's own struct rather than the client's.

Tests that got items for free now need the pickup flow or enough currency. They should pin down the "Not enough Currency" message for a purchase, the currency deducted, and that a bought shirt's stats fall inside its range.